When another view opens the nominal ledger transaction view for a particular posting and passes its company (for example "OID=NLT-GB01-2602;COMPANY=CO-GB01"), the company selector ignores that company. The view should start on the passed company so the posting, and the batch it belongs to, are shown in the right context.

Right now the company combo box only gets the base behaviour of InitCompanyComboBox. A COMPANY parameter in the open string therefore has no effect, and the view opens on whatever company the base picks. For a posting from another company, the detail state and the batch list selection would then belong to the wrong company. I'll override InitCompanyComboBox and let the base fill the box as before. Then I read COMPANY through GetParameterValue, look up the matching ObjectID in comboBox.GetCompanies(), and call SetCurrentCompanyIndex when there is a match. Doing it here and not in some later state code means the company is set before anything depends on it.

Edge cases: comboBox may be null, the parameter may be empty, or the oid may not be in the list. In all three the index stays -1 and the base default is kept. I'm assuming GetParameterValue returns an empty string, not null, when the parameter is absent. That needs a check. A test should open the view with OID and COMPANY and assert three things: the detail state is current, sequence number 2602 is shown, and batch BAT-GB01-1 is selected.